Dialog pages fill edit controls with text in several hand-written ways. Some go through a helper that only takes an int. Others build and free their own text buffers, such as the volts display. Pages should share one way to put any already-formatted string into a control, so formatting stays with the caller.

Right now DlgItemSetNumber takes an int, calls ToString on it, copies the result through ArenaString, hands it to eii, and then frees it. Callers that want other formatting can't use it. DlgItemVolts, for example, needs two decimals in invariant culture, so it repeats the ArenaString, set-text and free steps itself, sending WM_SETTEXT through eiw instead. I'll make the helper take a string and do the ToString at each call site. Then the common-boost loop over controls 1492 onward, the dpj loop for 1248 and 1261–1266, and DlgItemVolts all go through one path.

Keeping an int overload beside it would also work, but one string entry point is simpler. The ushort values should read the same as before, since ushort.ToString gives the same digits as the int did. DlgItemVolts moves from eiw with WM_SETTEXT to eii, so I should check that the control shows the same text. A test should check that 4095 counts reads "5.00" and that a stored ushort appears unchanged.